The invert-radiation option in this louver component acts at the wrong stage. Right now it flips the final eased openness, after the openness ceiling has been applied. An inverted panel can then open past the ceiling the designer set. The coverage ratio output also ignores both easing and inversion, so it does not describe the louvers that are actually built. Inversion should flip only the radiation response, so the ceiling still caps it. Coverage should reflect the eased state. Separately, in broken-brick layouts, a shifted cell that lands exactly on the grid's U end is not wrapped back to the start.

Today, radSpatial comes from GetRadSpatial and SolarRemap. It is combined with the openness ceiling into opennessBase, and then clamped. The closed fraction 1 − opennessBase goes into degenAreaSum at that point. Only after that are easing and inversion applied. Because inversion runs last, a louver whose ceiling is 0 (fully closed) ends up at 1, fully open. The ceiling stops acting as a ceiling. CoverageRatio meanwhile reports values from before easing and inversion, so it does not match the angles that are built. The same ordering shows up in the sibling panel, petal and mast components, and they should be changed in the same way.

I am moving the inversion to just after SolarRemap, so it flips radSpatial before the ceiling combination. I am moving easing to before the coverage accumulation. The angle is then opennessBase * maxAngle with the already-eased value. That value stays in 0–1 because the clamp comes before easing, assuming ApplyEasing maps 0–1 onto 0–1. I considered inverting the combined value after the ceiling but before easing. That still lets inversion override the cap, so it is rejected. When no radiation input is present, radSpatial probably keeps whatever default it has, and the flip now applies to that default. That is worth checking.

The wrap check uses u > gridUMax. When a shifted cell lands exactly at the end, the strict comparison can fail, so I am changing it to compare against gridUMax − 1e-10.

Tests should cover three things. First, with inversion on and a ceiling of 0, the angle is 0. Second, CoverageRatio equals the mean of 1 − eased openness. Third, an odd-row end column lands at gridUMin.